In the built player and training scenes, the ball's helpers are not wired up. The click area and aim line stay put instead of riding on the ball. The shadow does not track the ball across the ground. The name tag does not face the camera. The swinging axe and the windmill obstacle in the scene do not move.

The player prefab builder already attaches CameraFollow to the camera and points it at the ball. Nothing attaches the small follower behaviours, so the controls object, the "Shadow" child and the player name text sit wherever they were created. The scene builder likewise creates the tagged "Axe" with a trigger BoxCollider, but it has no Animator and nothing handles its server-only animation. No windmill object exists. I'm attaching the existing components rather than writing per-frame code in the builders. FollowTransform goes on controls, so the click area and aim line sit on the ball. FollowTransformWithoutY goes on the shadow, so it stays on the ground under the ball. FollowTranformRotation goes on the name text, following the camera so the text faces the way the camera does. The axe gets an Animator plus AnimatorDestroyer, which keeps the animation on the server only. I'm also adding a "Windmill" carrying RotateScript.

The test should pin down several things. After the ball moves, the aim line's position should equal the ball's. The shadow should sit at the ball's x and z while keeping its original y. The name text's rotation should equal the camera's. The windmill should have turned by about 40 degrees a second. In training, the axe should keep its Animator, since training acts as its own server.